When the exit confirmation window opens after pressing Escape on the main screen, it plays no typing notification sound. The dialog should play the "notificationTyping" effect twice, spread out over its entrance. That way the exit prompt gets the same audible cue as other notification windows.

Right now the save-menu test presses Escape a second time after the shop is closed, then checks that WindowID_Exit is shown. It never looks at audio. The window base class in TinyFrameWork has an EnterAnimation that resets and plays its scale tween. I'm giving it a PlaySoundDelay helper that calls SoundManager.Instance.PlaySound("notificationTyping"), so entrance animations can schedule delayed typing sounds instead of firing one at open. The exact scheduling that produces two plays for the exit window still needs a look at how EnterAnimation gets wired up.

In the test I read the AudioSource on the SoundManager object and record how many clips it has played before the Escape. Then I run "wait 1.3" so any delayed calls have time to fire. Counting only the new entries with Skip keeps earlier sounds out of the count, such as the shop click. The assertion pins exactly two "notificationTyping" plays. That catches both a missing sound and a duplicate from stacked invocations.